The error-text lookup in S004Support still uses the old, abbreviated error id names. Examples are BufferIsFull, NoRFOn, AdrOrBlc, VerifWriteError, UnknownCmd and NbOfData. The ErrorId enum now uses descriptive names that match the message each id produces, so this module has to follow it. Every id should keep returning exactly the same human-readable text, and unknown ids should keep falling back to the decimal id. This matters because the module has to build against the renamed enum, and the names and messages should read the same way.

The message function casts ErrId to ErrorId and picks a fixed string for each member, with a Case Else that returns "Unknown Error Id: " followed by the id in decimal. Several case labels still refer to short, cryptic member names. Probably the enum itself is being renamed to descriptive names that mirror the message text, such as ReaderBufferFull, RFIsOff, InvalidNumberOfPagesBlocks, NoChipFoundInField, CanNotReadTheChip, ImpossibleReadAfterWrite, UnknownCommand and IncorrectNumberOfData. The L400Comm command ids are being flattened the same way, for example CommandId.SystemGetInfo. If I leave the old labels in place, this module no longer compiles once the enum changes.

I am only swapping identifiers. The message strings stay byte-for-byte the same, and so does the decimal fallback, because callers or logs may match on that text. Members that already had good names stay as they are: UnstableReceiver, IncorrectChipConfiguration, UnknownTag, WriteError, IncorrectPassword, Collision, LockedAccessToATag and EepromFailure. I also keep the Select Case form rather than moving to a lookup table, since a table would widen the change for no gain.

The renamed members need to keep their numeric values. Otherwise one id would map to another id's message, and the compiler would not catch it. I still need to check the enum definition and search the project for any other uses of the old names. A test should feed each numeric error id through the function and assert the exact string it returns. It should also check that an unmapped value such as 200 returns the decimal fallback.